The property adapter never reports property addresses, even when the document has the land, building, device or premise tables (1.4.1 to 1.4.4). Separately, the land lot numbers it collects come from the wrong field, field "1" instead of field "2". Users of this adapter need correct lot numbers and a list of addresses drawn from whichever of those tables are present.

Today the constructor fills PropertyLocations from locationTable when that table exists, but PropertyAddresses never gets a value, so the address data in tables 1.4.1 to 1.4.4 is lost. I will set PropertyAddresses to a new list that is always non-null. Then, for each of landTable, buildingTable, deviceTable and premiseTable that is not null, I will append the result of NkwPropertyAddress.GetPropertyAddresses, passing the table's items and its section number. One combined list tagged by source fits callers better than four separate properties, and a missing table just adds nothing. I still need to check that GetPropertyAddresses takes that signature and handles an empty Items list.

The lot-number loop calls GetLatestValues on each item and matches keys by prefix. It looks up "1", but the lot number is in field "2". Prefix matching means "1" can also hit "10" or similar keys, whichever comes first in dictionary order. Switching to "2" fixes the field, but "20" still matches "2", so I will keep a comment about that. When no key matches, the code still adds an empty string, so the list stays aligned with the items. Tests should cover these cases: an item where field 2 holds the lot number and field 1 holds something else, an item with only "20", and documents that have any mix of the four tables.